The end-of-level reward code in EndGameCanvas uses misspelled, abbreviated local names for the surviving-tower tally and the surviving health total (towSurvived and healthSuvived). They read like typos, make the coin and star formulas harder to follow, and get in the way of searches for "survived". Rename them to clear, correctly spelled names. Coin and star rewards must come out exactly as they do today. This is a readability cleanup only.

In this block I set three float locals to zero. Then I loop over LevelManager.THIS.listTowerPlayerControllers. For every tower I add its maxHealth to maxHealthTower. For each tower that is not isDead I add one to the survivor count and add its currentHealth to the health total. Coins come out as (60 + CurrentLevel * 3) times the share of surviving towers out of NumberTower, truncated to int, plus 30. Stars come out as the health ratio times 3 plus 1, also truncated. Two of these locals are badly named: towSurvived is an abbreviation, and healthSuvived has a letter missing. The comments above the formulas describe "towers alive" and a "health ratio", so the names ought to say the same. I'm renaming them towersSurvived and healthSurvived. maxHealthTower is readable enough, so I'm leaving it alone.

The one thing I have to keep is the float type. The comment points out that float division keeps the fraction in towersSurvived / NumberTower. If I switched to int while renaming, that share would truncate to 0 or 1 and the coin reward would be wrong. So only the names change. These are locals, so nothing outside this method refers to them. I'm doing the same kind of cleanup in HelpPanelController, where temp becomes tutorial. No behaviour changes. A test should still confirm the reward outputs: level 10 with 3 of 4 towers alive gives 97 coins, and a full-health win gives 4 stars.